In the "LOGGING" branch, the loop over `headers` names its per-item variable `autoGenerateFiles`. That name says nothing about what it holds, which is a single `CommonHeader`, so the code is confusing to read. The variable should get a short name that fits what it is, and the behaviour should stay exactly as it is.

In the "LOGGING" case, each `CommonHeader` in `headers` gets its own `Guid`-based MMF name. It is wrapped in a one-item `List<CommonHeader>` and saved through `CommonUtility.SaveToTmp` before the threads run. The loop variable is called `autoGenerateFiles`, which suggests a collection of files, but it is one header. That name is misleading next to the real collection variables, `headers` and `newHeaders`.

I'll rename it to `c`, a short, conventional name for a loop item, and update its one use in the list initializer. I considered a longer name such as `header`, but `c` stays brief inside this tight loop. Because the variable is local to the `foreach`, nothing outside the loop changes, and no other file refers to it. This is a pure rename, so there is no new behaviour to test. It is enough to check that the code builds and that the save-to-temp step for each header still behaves the same.